When the UI culture is en-US, the device and cable catalogues should load in English. They don't when the culture comes from the system default rather than the cached culture instance, which App.Main keeps when no argument matches. English users then see non-English device and cable names.

Both catalogue loaders choose their resource by testing Thread.CurrentThread.CurrentUICulture != CultureInfo.GetCultureInfo("en-US"). CultureInfo does not overload that operator, so this compares references. GetCultureInfo returns a cached read-only instance. An en-US culture built with new CultureInfo("en-US"), or taken from the system, is a different object. The test therefore says "not English", and BslDevices and Cables load instead of the EN variants. I'm switching both checks to Equals, which compares cultures by value, so any en-US instance matches. Comparing the Name string would also work. Equals keeps the expression closest to what is there now, and it fixes both sites the same way.

The test should set CurrentUICulture to a freshly constructed en-US culture, not the cached one. It should then call LoadBslDevices and LoadBsiCables and assert that English entries appear, such as "Detector" among the devices and "Other cable" among the cables.